The Dropbox ownership check fails with a null reference when a shared member entry comes back without an access type or without user details. Such an entry should just count as "not the owner," so the check can keep looking through the other members and pages instead of failing.

There are two places that page through shared members and set isOwner with result.Users.Any. Each does this by reading x.AccessType.Tag and then x.User.TeamMemberId. The existing guard covers only TeamMemberId being null, which is the case for outside users. If the API returns a member entry with a null AccessType or a null User, the lambda dereferences null and the whole check throws. The code should simply decide that this entry is not an owner.

I want to add null checks for AccessType and User in front of the existing conditions, in both places. Short-circuit && keeps them cheap, and a bad entry then evaluates to false. I'm not filtering the list first or wrapping the loop in a try/catch, because a try/catch would hide real failures and end the paging early. The early break on the first owner match is unchanged. A test should feed a page that mixes entries with a null User or a null AccessType with a real owner, and check that isOwner still comes out true. A second test should use a page with only malformed entries and check that isOwner is false.